The map pages need a travel estimate from the worker's position to a work-order site, giving the time to get there and the path to draw. No such helper exists today, so pages cannot show distances or times or draw a route line.

The map helper can already build marker bitmaps and has getMapRouteInfo, which works from a destination address. What the new map fragments have is an origin LatLng and a site's coordinates, and they want a time plus a list of points to plot. I will add a method that returns a RouteInfo holding a nullable TimeSpan and a list of LatLng. I will use the straight line between the two points, measured with Location.DistanceBetween, and assume a speed of 50 km/h, which is 50/3.6 metres per second. I am not calling a directions service here. That keeps it free of network failures, and the result can be wrapped in Task.FromResult so a real route lookup can replace it later without changing callers.

The segment list is just the origin and the destination. Callers should probably check coordinates first, for example with LocationHelper.IsValid, so an unset 0,0 point does not produce a nonsense distance. A test should pin down that 50 km of distance gives one hour, and that the segments hold exactly the two endpoints in order.